The Gambler test fakes its upgrade. It builds a bare ItemUpgrade for sprint speed, wires the listener by hand and calls PlayerUpgrade() directly. That bypasses the grab-and-activate path a player really uses, so regressions there go unnoticed. It also never checks online play, where the host does the roll. The test should use the game's real health upgrade item, picked up and switched on the way a player does it. It should check that the resulting max health is right, and that the Gambler still works after going online.

Today UseSpeedUpgrade is a static helper. It creates a GameObject named after the sprint speed upgrade, adds an ItemUpgrade with isPlayerUpgrade set, and hooks upgradeEvent to PunManager.instance.UpgradePlayerSprintSpeed. Then it calls PlayerUpgrade() itself. The Gambler's weights are exercised only on that direct call. Physics grabbing, the toggle on E and instantiation through Photon are never touched. The example shop registers "Item Upgrade Player Health" with a bare prefab, so there is nothing real to grab yet. That prefab needs a PhysGrabObject layer, a collider, PhotonView, Rigidbody, PhysGrabObject, an impact detector, ItemAttributes tied back to the shop item, ItemToggle, ItemUpgrade and ItemUpgradePlayerHealth. That work sits in the example registration, not here.

The helper stops being static, because it needs the host player. It takes the camera from host.Player.localCamera and spawns the prefab from StatsManager.instance.itemDictionary via PhotonNetwork.InstantiateRoomObject, 1.5 units in front of the eye. It holds the left mouse button for a couple of ticks so the grab beam catches the box. It presses E, releases the button, destroys the box and ticks once more so later calls start clean. Building the ItemUpgradePlayerHealth by hand on a loose object would be shorter, but it would miss the grab and toggle wiring this test is meant to guard.

Assertions move from playerUpgradeSpeed to playerUpgradeHealth. With only the two-level weight live, the count should reach 2 and maxHealth should be 140. After that, zero levels must leave it at 2. Then comes GoOnline with weights favouring one level, expecting 3. This pins down that the host rolls the outcome when networked. It probably also relies on the host still holding the grab rig after the online switch, which I should check when I run it.